The PvE tests do not cover the event (activity) dungeon as a player meets it from the main city. I want a test for the whole path: open the event dungeon from the city button, see the event name and the attempts left, open its difficulty list, get the proper tip when pressing a difficulty the player's level is too low for, then pick two heroes and start the first difficulty. It should check that the right fight request goes out, that the battle opens, and that the returned PvE points and battle title are applied. Without this, the flow could break unnoticed.

The existing tests in PveTests2 cover other dungeon paths, such as the sweep case whose test ends by checking that nothing was sent to "/sgame/duplicate/sweep". None goes through ActDuplicateView, which the city's ActFbBtn opens and which lists event dungeons from "/sgame/fb_active/all". So the reply parsing, the difficulty list, the level gate, hero choice and the fight request all run untested. Only the test file needs to change. Every helper the test uses already exists: ActivityTests.OpenFromCity, Replies, Changed, Text, Press, Tip, Confirm and Sent, the local Pick, EquipmentTests.Label, and TestGame.RunUntil, Shown and Stop.

I keep the fb_active/all reply as one named constant with a doc comment that lays out each field: sid, name, two descriptions, state, role shown, level row, award row, the options with three attempts, the timing block, and the wins block. That saves the reader from decoding the nested term. The time window runs from 0 to 86400 seconds of the day, so the event is open whenever the test runs. The wins block records one win on difficulty 1. That is probably why the view should read "Attempts left: 2" and not 3, and asserting that pins how the count is computed.

After I press the event entry, the difficulty rows appear asynchronously, so I wait with RunUntil for a transform named "2_50002" before reading it. That row shows "Opens at level 15", and pressing it must give the tip "Your level is too low for this difficulty.". This is the gate edge case. Then I press "1_50001", pick heroes 101 and 102, press attack in the ChooseRoleWigets clone, and confirm.

The fight reply carries 52 as the new PvE points, so UserInfoModel.inst.PvePoint must equal 52. The sent fight request must contain exactly "{array: \"101,102\", sid: 1, lv: 1}", which ties the chosen heroes, the event sid and the first difficulty together. I also change the get_user reply so style is "101", a hero's look. The battle title label under Content/Tittle/Artifact/Current/name should then read "Tester". I wait until BattleView is shown before checking the title, and the test ends with TestGame.Stop like the others.